The insert-rack-slot graphics assigners (slot content and DSP-deallocated state) always build their helper controls as UpDown at 0, 0. They ignore the assigner's own regularity, regular and index settings. The helpers should follow the parent assigner's configuration, so that non-default setups track the right slot.

Right now the constructor creates two AutoEventAssignerControl helpers: slotHelperControl, which follows which rack slot the insert points at, and rackHelperControl, which follows that slot's content. Both get hardcoded AssignerRegularity.UpDown, 0, 0. The regularity, regular and index values the assigner receives are dropped for this lookup. An assigner set up with any other regularity or index probably resolves the wrong channel or insert, or only ever the first one. The simplest fix is to pass regularity, regular and index straight through to both helpers. Computing separate values for each helper would add logic the helpers don't need, since they should address the same target as their parent.

The sibling assigner that follows the slot's deallocated state has the same two hardcoded helpers and needs the same fix. Other assigners probably still need checking for the same pattern. A test should build an assigner with non-default regularity and index. It should check that the slot and rack helpers carry those values and react to changes for that slot, not slot 0.